The fleet kick command can be configured through the FleetKickCommand setting, but the bot only pulls out the target name correctly when that command is literally "!boot". With any other configured command, such as "!kick", the wrong player name ends up in /squadboot. Kicking should work with whatever command is configured.

The handler already decides whether a message is a kick by checking Message.Contains(settings.FleetKickCommand). The step that finds the target name does not follow suit. It computes the start index from IndexOf("!boot") plus the length of "!boot". When the configured command is anything else, IndexOf returns -1, so the index lands at a fixed offset from the start of the message rather than after the command. The name passed to /squadboot is then wrong. The fix is to use settings.FleetKickCommand for both the IndexOf call and the length, so detection and parsing read the same value. The existing loop that skips whitespace still handles extra spaces after the command.

To pin this down, the InGame test fixture should set FleetKickCommand to "!kick". The existing fleet test should then send "!kick  Zed" with two spaces and expect "/squadboot Zed". That checks both the custom command and the whitespace skipping. Nothing else in the test should need to change.